The C# wrappers that call into Lua are cluttered with casts that do nothing. In CSConnection, each call into the Lua `Connection` table is written as `(LuaTable)(object)ctx.LuaState["Connection"]`. The business proxies wrap `GetLuaFunction(...)` results in `(LuaFunction)`, and they cast `Invoke<...>` results to the type the generic call already returns. This makes the interop code harder to read and review. I want these calls written without the redundant casts, with no change to which Lua functions are called, what arguments they receive or what values come back.

Right now every static method in CSConnection fetches the `Connection` global from `ctx.LuaState` and casts it first to `object` and then to `LuaTable`. Those methods are SetTickNormaly, SetTickSlowly, SetTickMaxSlowly, StartTick, SetCanReconnect, Disconnect, SmartCheckAlive and the IsConnect check. Each one then calls `GetLuaFunction(name)` and either `Call` or `Invoke<bool>`. The `(object)` step does nothing useful. The indexer's result can already be cast directly to `LuaTable`, as other files do with `(LuaTable)ctx.LuaState["Facade"]`. Adding an upcast to `object` before the downcast changes nothing at runtime.

I'm dropping only the `(object)` and keeping the `(LuaTable)`. The explicit downcast is still needed, and it still fails at the same point if the global isn't a table. The other direction the code hints at, `as LuaTable`, is used in the data code. I'm not adopting it, because it would turn a cast failure into a null dereference further along, and that changes the behaviour. Everything else stays the same: the function names, the `(int)` conversions of `DisconnectType` and `CheckAliveOption`, the boolean `flag`, and the try/catch around the IsConnect call.

The same cleanup runs through the business and data files. There, `(LuaFunction)` around `GetLuaFunction("GetProxy")` or `GetLuaFunction("GetCtrl")` goes away. It also goes for casts like `(int)`, `(string)` and `(LuaTable)` on `Invoke<..., T>` results, whose last type argument already fixes the return type. In the rule-lines code, the `(object[])` on `ToArray()` and the `(object)` inside `Convert.ToString` come out as well. I have to leave alone any cast that really narrows a value, such as the `(LuaTable)` on an element taken from `ToArray()`. Otherwise the code stops compiling or the static types change. I don't know whether more files with the same pattern change elsewhere in the project, so that still needs a look.

The behaviour should not change at all, so the main test is that everything compiles. A useful runtime check is to call each CSConnection method against a Lua state where `Connection` is a table. That shows each one still reaches the same Lua function with the same argument. IsConnect should also return false through its catch path when the call throws, which I expect still holds. For the proxies, fetching something like `GetItemCount` or `GetArenaData` should return the same values as before.